The force-payment admin test jumps straight to ManageForcePayment.aspx by hard-coded URL, both to add a salary bracket and to edit one. It never checks that the ForcePayment.aspx list page actually offers working "add" and "edit" links, so a broken or wrong link there would go unnoticed. The test should reach both forms the way an admin does, by following the links on the list page.

Right now the test signs in an admin, opens "/Admin/ManageForcePayment.aspx" directly and posts btnSave with the salary range and percentages. It then reads the new row's ID from the database and opens "ManageForcePayment.aspx?id=" plus that ID to change txtWaitPerc to 20. Both URLs are built inside the test, so the list page's navigation is never exercised. I want to open "/Admin/ForcePayment.aspx" first and take the targets from its HTML. For adding, I pull the href of the element with id="add" using a regex. For editing, I match the first single-quoted href that starts with ManageForcePayment.aspx. I also assert it equals "ManageForcePayment.aspx?id=" plus the ID I read, so the link must point at the row just created.

The regexes assume the list page's markup: a double-quoted href right after id="add", and single-quoted hrefs on the edit links. That needs checking against the page. Matching the first edit link only works if this school has just the one bracket, so I should confirm the fixture is empty before the add. Regex also has to be imported in the test file if it isn't already. The asserts on lblMessage and on WaitPerc being 20 stay the same.